The table parsing code names its local variable `this_` in both the nested item `Parse` methods and the table-loading loop. The underscore-suffixed look-alike of the `this` keyword reads as a reference to the current instance, which it is not; it is just a freshly built row. The generated table classes should use a plain, descriptive local name, with parsing behaviour left exactly as it is.

Today `stItemScore.Parse` creates a new struct-like item, fills `FestivalId`, `AchievementType`, `ItemId` and `Score` from the dictionary, and returns it through a local called `this_`. The loader does the same with a `FestivalAchievementScoreTable` instance: it sets `id` from the key, allocates `itemScores` sized to the list and fills it by calling `stItemScore.Parse`. Nothing is wrong at runtime. The name is the only problem, because in a static method and inside a loop it suggests instance access that isn't happening. A renamed `row` is neutral and fits both the item and table cases. I considered the keyword-escape form `@this`, but it keeps the same confusion.

The same pattern appears across the sibling table classes, such as MagicClashRewardsTable, FreightRankInfoTable, ActiveSceneTable, FestivalSheduleTable and EquipEnchantConsumptionTable. They should all change together so they stay consistent. If a code generator or template produces these classes, it probably needs the same edit, or the old name will come back. This is a pure rename, so the casts, the key handling and the try/catch stay as they are. A test would only need to confirm that loading a sample table produces the same rows and field values as before.